The scripted test driver needs three fixes before the battle and login tests can use it.

First, "quit" only stops the command loop and never shuts the engine down, so a test that quits in the middle of a session and then checks saved user options gets no real quit.

Second, "press" crashes unless explicit screen coordinates are given, even though the fire button is easy to press by name alone.

Third, objects placed under the scaled scene and UI roots end up with the wrong local scale.

Tests should be able to rely on all three behaving naturally.

Today the main loop breaks out when Run returns false and then calls EngineHost.Quit once at the end. The "quit" case in Run only returns false. Tests probably drive Run directly rather than through stdin, and when they issue "quit" nothing shuts down, so anything the engine persists on shutdown, such as the mute setting, never gets written. I'll move EngineHost.Quit into the "quit" case so every route into it behaves the same. The loop can then return 0 straight away when Run says stop, since the quit has already happened. At end of input it calls Run("quit") rather than EngineHost.Quit directly, so there is still exactly one quit path and no double shutdown.

The scene and UI roots are scaled by one over 320. Assigning transform.parent keeps the world transform, so each child gets a compensating local scale and its local position is expressed in those inflated units. That is probably why comparing the camera's localPosition with the player's position doesn't work. SetParent with worldPositionStays set to false keeps the freshly created objects at identity locally, which is what the layout assumes. I'll apply it to GameEntry, the Planes, Bullets, Items and Stars containers, the main camera and the UI camera.

For "press", the code indexes parts[2] and parts[3] unconditionally. A command with only a widget name therefore throws. When no coordinates are given, I'll fall back to ScreenPos of the target. The target itself still falls back to s_gameEntry when it is "-" or not found.

Tests should pin down four things:
- pressing the fire button by name actually fires;
- a mid-session "quit" persists options that a fresh UserOptions reads back;
- the main camera's local x tracks the player's x;
- "press" with explicit coordinates still works, as the joystick case needs.